The repair-fishery tutorial does nothing yet. Its hooks for a broken boat, the boat dialog closing and the repair button being tapped all throw NotImplementedException, so the game crashes when a fishery boat breaks. What is wanted: after a boat breaks and its dialog closes, the captain explains the fishery, points at it, waits for the player to tap repair, and then says a closing line.

Right now Tutorial_RepairFishery derives from TutorialBase2, and OnBrokenBoat, OnCloseDialog and OnTapRepairButton all throw. The sibling fishery, fishing and bait tutorials are moving to the step-driven TutorialSteps base, so I follow the same pattern. That means a StateList enum (Speech1, TapRepair, Speech2), one method per step, and a static IsTrigger. The trigger depends on two things happening in order: the boat breaks, then its dialog closes. I keep two static flags for that. OnBrokenBoat sets sBroken. OnCloseDialog sets sDialogClosed only when sBroken is already set, so closing some unrelated dialog does not start the tutorial. IsTrigger returns sDialogClosed. OnTapRepairButton fires a "TapRepairButton" event, and TapRepair waits for it after putting the arrow on the FisheryManager.

Edge case: both flags have to be cleared once the tutorial actually runs, otherwise they stay set. Clearing them at the start of Speech1 matches how the lost-bait tutorial resets its caution flag. The speech keys _REPAIRFISHERY1 and _REPAIRFISHERY2 probably need entries in the localisation table; I still need to check that. A test should cover three things: a dialog close without a prior break never triggers, a break followed by a close does trigger, and the tutorial only moves past TapRepair after the repair tap fires.